Two calculator bugs need fixing. First, pressing backspace when the displayed value ends in a decimal separator deletes that separator and the digit before it, so "12." becomes "1" instead of "12". Second, memory add and memory store write their results in the thread's culture, which can disagree with the separator the calculator uses. Then memory values parse back wrongly or fail under non-invariant cultures.

In the backspace branch, when the last character of CurrentValue.Key is '.', the code takes Substring(0, Length - 2), which cuts two characters. The else branch cuts one. The separator is one character, so the '.' branch should also use Length - 1. Both branches then do the same substring, but the else branch probably does more work after trimming that I shouldn't disturb, so I'll only fix the count. I should check whether a key of just "." can reach this path. With Length - 1 that now gives an empty string, where Length - 2 would have thrown.

For memory, the memory-add path and MemoryStore(decimal) call ToString() with no argument, so they format with the current culture. The rest of the calculator appears to use this.FormatProvider, and memory text is later read back into numbers. Passing FormatProvider to the decimal ToString calls keeps the stored key in the same format the parser expects. Tests should cover backspace on "12." giving "12", and memory store/add under a comma-decimal culture round-tripping correctly.